The shared editing controls (ZPTag, SimpleList, NumEdit, AddDelToolbar, SteuerungEdit) are moving into the TELLERIO.SELVEVIK.SolF1.Controls.Blocks namespace. The block editors still reference them under the old TELLERIO.SELVEVIK.SolF1.Controls path. In this editor, the time-program (Zeitprogramm) editor, those are the weekday CaptionColor settings and the SelectionAltered handler on zeitPrgListe. Those references no longer resolve, so the project does not build. The editor should compile against the new namespace, keep the designer code readable, and look and behave exactly as before: the same caption colours and the same list selection handling.

This editor already lives in TELLERIO.SELVEVIK.SolF1.Controls.Blocks. Its code still names its helper controls by full path under TELLERIO.SELVEVIK.SolF1.Controls. In the selection setup, zpMo, zpMi, zpFr and zpSo get their CaptionColor from TELLERIO.SELVEVIK.SolF1.Controls.ZPTag.Colors.Blue. In InitializeComponent, zpSa, zpDo and zpDi use ZPTag.Colors.Orange, and zeitPrgListe.SelectionAltered is wired through TELLERIO.SELVEVIK.SolF1.Controls.SimpleList.SelectionAlteredEventHandler. All of these hard-code the old location.

The cause is the move of ZPTag and SimpleList, together with NumEdit, AddDelToolbar and SteuerungEdit as the other editors show, into the Blocks namespace. Once they move, every fully qualified reference to the old path breaks the build. Nothing about the behaviour changes. The colour enum values and the delegate type are the same ones, just found somewhere else.

I could shorten each reference to a bare ZPTag or SimpleList, since this file is inside Blocks and they would resolve. I am keeping the full path instead. Visual Studio's designer writes InitializeComponent with fully qualified names and rewrites it on the next save anyway. Keeping the selection-setup code in the same style as the designer block stops the two halves from looking inconsistent. It also keeps the edit a plain prefix change, which is easy to review across many files.

Edge cases are mostly about missing a spot. CaptionColor is set in two places: at runtime when entering selection, and at design time for Di, Do and Sa. Both need updating. If the two are mixed, it is a compile error, not a silent wrong colour, so there is little risk at runtime. The zeitPrgListe.Bind call passes SimpleList.ImageIndex.Uhr without a namespace prefix. That resolves through the enclosing Blocks namespace and should need no change. It is worth confirming that no ZPTag or SimpleList is still left under the old namespace, or the compiler could report ambiguity. The PrgBlocks.Zeitprogramm filter reference is unrelated and stays as it is.

Elsewhere, each block editor needs the same requalification. The input editor updates NumEdit, SteuerungEdit and SimpleList. The group editor updates AddDelToolbar and SimpleList and drops the InputBoxes using, presumably because nothing there needs it after the move. The LED editor updates its NumEdit instances and handlers. The new BMZEdit is declared directly in Blocks. The .resx files and any project file entries that record the old type names probably need a look too, so the designer can still open these forms.

A test should be a clean build, then opening this editor in the designer to check it loads without "type not found" errors. At runtime, entering selection should still give Mo, Mi, Fr and So blue captions while Di, Do and Sa stay orange. Changing the selection in zeitPrgListe should still reach zeitPrgListe_SelectionAltered and load the chosen Zeitprogramm.